When a test raises a protected event method through the Raise helper in the Ui module, any exception the handler throws comes back wrapped in a reflection invocation exception. Tests should see the handler's own exception, with its original stack trace, so they can check what went wrong and where.

Today Raise looks up the non-public instance method by name and calls Invoke on it. When the handler throws, reflection wraps the error in a TargetInvocationException. A test that expects, say, a Win32Exception from a double-click handler then gets the wrapper first. The caller can still reach the real error through GetBaseException, but its type, message and trace are buried behind a reflection layer.

I want to catch TargetInvocationException and rethrow its InnerException through ExceptionDispatchInfo.Capture(...).Throw(). A bare "Throw ex.InnerException" would reset the stack trace, and tests probably need the handler frame in the trace, for example Software.FileList2_MouseDoubleClick. Other exceptions, such as a NullReferenceException when the method name is wrong, pass through untouched. A test should raise OnMouseDoubleClick on a control whose handler fails. It should then check that the base exception's type is the handler's own and that its stack trace still names the handler.